If the player has more photo friends than the local friends list has plain slots, and has also met a story character such as the Sous Chef, opening the list and leaving it with the back button loses a photo friend. Every saved photo friend should still be there after leaving the list, however many there are.

When the list builds its slots, UILocalFriendsList pairs slot i with m_ExistingLocalFriendAvatars[i] whenever i is below that list's count. It does this both when it sets m_ForceLocalFriendIndex on the builder and when it gives the staging slot's avatar its user. The slots from backgroundFriendCount onward are probably the story character ones, since that is where the builder gets m_CutsceneCharacterType and the cutscene_character head accessory. With more saved friends than plain slots, the extra friend is bound to a story character slot. My guess is that saving on exit then treats it as that character and drops or overwrites the real friend.

The fix is to pair saved friends only with plain slots, so both checks also need i < backgroundFriendCount. Both places must change together, or the builder's forced index and the avatar's user stop matching. Raising the slot count is not the answer, because the number of plain slots is a fixed design choice. A test should save backgroundFriendCount + 1 photo friends, unlock the Sous Chef, open the list, tap back, wait for the map, and check that getLocalFriends() still returns backgroundFriendCount + 1 friends.